The CreateInstance factories in the RalnoRix.Entities classes, such as AssistentenSchemen and AssistentenSchemenSet, store the new entity in a local variable just to return it on the next line. This needless local adds noise across many near-identical files. Tidy the factories so each returns its entity directly, with behaviour unchanged.

Right now each factory gets the AutoDataSetInfo for DS_NAME from the connection and calls CreateDataSet. It then builds the entity or set around that data set, assigns it to a local (retEntity, retSet, result, entity, dataSetProxy and so on) and returns the local. The local serves no purpose. It is never used again, and since its name varies from file to file, the factories look more different than they are. In this file I'll have both the AssistentenSchemen and AssistentenSchemenSet factories return the constructor call directly.

I'm keeping the dataSetInfo and dataSet locals. Folding the whole chain into one expression would hurt readability, and in some files comments sit right beside those lines. Evaluation order and the exception behaviour of GetDataSetInfo, CreateDataSet and the constructors stay the same, so nothing observable changes. The same edit goes to the sibling entity files. No new test is needed. Existing tests that call CreateInstance, where they exist, should still pass and still get a fresh, non-null instance on each call.